The import code for sample-point and variable spreadsheets reads each cell by a bare position number, such as 4, 10 or 12. Nothing says which column a number means. A reader cannot easily check that, for example, the value read as the contact name really comes from the contact column. Any future change to the template layout would mean finding and fixing scattered numbers by hand. Every column read should be named after the column it refers to. Import behaviour must stay exactly the same: the same cells, the same validation and the same results.

The row builder for sample points reads its cells with `row.ElementAt(n)`, where n runs from 1 to 15. The coordinates are at 4 to 9, the category at 10, the comment at 11, the contact at 12, the short name at 3, projection and datum at 13 and 14, the field instruction at 15, and the site long name at 1. The manager reads the ID at 0 and the long name at 2. The variable path works the same way. Its ID is at 0, the long name at 1, the less-than multiplier at 3, the physical bounds at 4 and 5, decimal places at 7, the type at 10 and the colour at 11. The two layouts use the same positions for different things, so position 10 is the category in one sheet and the type in the other. That overlap is how a bare number can quietly end up in the wrong file.

I want one enum per file layout, ObjectImportSamplePointFileColumn and ObjectImportVariableFileColumn, with one member per column. Each read then becomes `row.ElementAt((int)Enum.Member)`. I considered a static class of int constants. The enum is the better choice because it groups the columns of each layout as a single type and makes a mix-up between the sample-point and variable layouts stand out at the call site. I also considered looking columns up by header text. I am setting that aside because it would change behaviour: it would start depending on header spelling and would tolerate reordered columns. This task is about readability and must not change behaviour.

The key edge case is the numeric value of each member. For each member, the int value has to equal the position it replaces. For sample points, SamplePointId is 0, SiteLongName 1, LongName 2, ShortName 3, MainLocX to MainLocZ are 4 to 6, SecLocX to SecLocZ are 7 to 9, SamplePointCategory 10, Comment 11, ContactName 12, Projection 13, Datum 14 and FieldInstruction 15. For variables, VariableId is 0, LongName 1, LessThanMultiplier 3, PhysicalMin 4, PhysicalMax 5, DecimalPlaces 7, VariableType 10 and Colour 11. I still need to check what belongs at variable positions 2, 6, 8 and 9 so the variable enum lists its members in order without gaps. An implicitly numbered enum that is missing one member shifts every member after it. Giving every member an explicit value is the safer option.

Everything else stays as it is. A blank coordinate still leaves the value at 0. A blank short name is still derived from the long name. The truncation limits are still 1000 for comment and field instruction, and 50 for projection and datum. The contact name is still read twice, once to resolve the ID and once for the object. A row shorter than the highest index still fails in `ElementAt` as it does now. The manager's comment about the long name sitting in the second column for variables and the third for sample points stays accurate. It now matches LongName = 1 and LongName = 2 in the two enums.

The change spans both row-building services and the manager, which reads the ID and long name before it builds each row. I will search the project for any other remaining `ElementAt(` calls with number arguments on import rows, so the named-column style is used consistently.

For tests, the most useful check is a per-layout test that asserts each enum member casts to its expected position. That catches any renumbering straight away. Alongside it, I want a round-trip import of a fixture row with a distinct value in every column, checking that each value lands on the matching property of the sample point or variable. I also want the existing blank-cell and invalid-number cases to keep passing unchanged.